Printing a parameter group that has a property hide rule fails when one of its parameters lacks the attribute named by the column's edit attribute. The group should still print its rows. Today it breaks instead, so a whole group can't be printed or shown because of one parameter.

When a column defines a hide rule, the device code calls param.GetAttribute(attributeName) and then GetProperty(elementName) on the result to find hideRowElement. This happens only when both the element name and the attribute name are non-empty. Not every parameter carries that attribute, so GetAttribute probably returns null for some of them. The chained call then throws, and printing the group fails. The code that follows already handles a null hideRowElement by skipping the hide check. So the cleanest fix is a null-conditional on the GetAttribute result, letting a missing attribute flow into that existing null path. A separate guard or a try/catch would only duplicate that handling. I'd still check whether other callers of GetAttribute make the same assumption.

The test builds a non-interactive FrameWindow on the modbusserial bus. It prints PM.Group.DRIVE through the existing Rows helper, using a column whose EditParamAttributeName defaults to FactoryValue and whose HideRowElementName defaults to ReadOnly. It should pin that the call completes and returns exactly the group id, PM.Group.DRIVE, as the only row.